When the customization manager opens with a workflow id to preselect, that workflow is selected, but the screen or control below it is often not preselected as expected. A matching workflow should reliably enable preselection of the matching screen and then the matching control.

While building the tree, the code marks the matching workflow node as workflowToActivate and increments counter for every customization whose WorkflowId equals m_workflowId. The comment claims each segment increments the counter. But the screen level moves on only when counter is exactly 1 and the control level only at 2. Several customizations usually share one workflow, so counter passes 1 on the second match. Once that happens the screen check never fires, and the control check only works by accident. That is why deeper preselection fails.

I set counter to 1 on a workflow match instead of incrementing it, and rewrite the comment to match. This keeps the existing equality checks at the screen and control levels, so I don't need to switch them to greater-or-equal comparisons, which could let a later non-matching screen bump the level wrongly. How counter is reset between iterations, and how the screen level takes it to 2, still needs a look. A test should pin down the multi-customization case: a workflow with several customizations should still get its named screen and control preselected.